Some of the MedicalViewer cell code is hard to read. Boolean results are built with redundant ternaries like "== 0 ? false : true". Type checks are written as an "as" cast followed by a null comparison. There are also casts that do nothing, such as (void*) on values that are already pointers, a cast of this to its own base type, and (Keys) on keyData. I want these simplified to plain, idiomatic C# with no change in behavior, so the code is easier to review and maintain.

In this file, the Selected and Frozen getters compare the native L_DispContainerIsCellSelected and L_DispContainerIsCellFrozen results against zero. Each then wraps the comparison in a ternary that yields false or true. A direct "!= 0" means the same thing: any nonzero value is true. The cached _selected and _frozen fields still get updated the same way. The annotation search loop tests whether TargetObject is an AnnGroupObject by casting with "as" and comparing to null. That is equivalent to "is AnnGroupObject", and the earlier null check on TargetObject stays in place. Short-circuit order is unchanged, so GetBestObjectInsideRectangle runs for exactly the same subcells.

The same cleanup applies in the related cell files. The "this as X != null" tests become "is". The (void*) casts on structure are dropped, which assumes structure is already a void*; I should confirm that against its declaration. The cast of this to MedicalViewerBaseCell before the raise_ calls can go, since the raise_ methods are reachable directly. The redundant (Keys) casts in IsInputKey also go. None of this should change behavior, so the existing tests on selection, freeze state, action execution and arrow-key handling should keep passing. A quick check that a nonzero native return maps to true is worth keeping.